Several menu tests get past screens by switching objects on and off directly. They never check that the game's own Escape and Back handling actually closes those screens, so regressions in that navigation would go unnoticed. The settings and communication tests also depend on separate hand-built scene fixtures rather than the real menu. The tests should drive the real menu the way a player does.

In the menu tests, after Escape on the open settings screen, the test deactivates SettingsEkran itself with SetActive(false) and then goes on. After opening Credits, it reactivates E1.gameObject by hand before tapping Play. Both shortcuts cover up whether the scripts do their job. I want the Escape case to assert that SettingsEkran is already inactive. For Credits, I want to tap BackDugme the way a player would, and then Play has to lead to DrugiEkran as before. The pause test in another file has the same problem with meni.Settings after Escape and should get the same assertion.

The other test classes, for settings and for communication, build their own stripped-down scenes. I'd rather they reuse the real menu setup. So Izgradi, which builds the menu and runs its first frame, becomes internal, and those classes can call MeniTestovi.Izgradi and then tap through Settings, Play, Level1 and so on. These tests should pin down two things: no quit is requested when Escape only closes a screen, and Host.ErrorCount stays 0 over the whole route.